The task editor tests only check that a typed priority gets saved. Two behaviours users rely on have no coverage. The first is undo: after typing a new priority and choosing Edit > Undo, the box and the saved task should both go back to the former priority, and undo should no longer be offered. The second is range checking: a priority above the device's highest allowed priority should be flagged as out of range on the priority box, and the flag should clear once the value is back within range. Both need tests so regressions show up.

Right now the editor test class has two helpers, OpenEditorOnNewTask and Find. It builds device settings with a default cycle time of "t#10ms" and a default task priority of 3. It creates an application and a task "Main", then opens the editor that the host's factory makes for that task. The only test types "7" into _tbPriority, saves, and checks the stored Priority. The settings never set taskconfiguration\maxtaskpriority, so whatever range check the window does runs against a limit the test never controls.

To cover range checking I need that limit to be a parameter. I'll give OpenEditorOnNewTask an optional nMaxPriority with a default of 31 and write it into the settings. The existing test keeps working because 7 is well under 31. The out-of-range test passes 15 so the boundary is small and explicit. Exactly 16 must be flagged, and exactly 15 must not. That pins the comparison as "greater than max" rather than "greater or equal".

For undo I'll drive the editor the way the host does, through CanExecuteStandardCommand and ExecuteStandardCommand with the standard Edit.Undo command GUID {9ECCAF22-3293-4165-943E-88C2C40B4A58}. I keep it as a private static field next to the factory type GUID. I could call some undo method on the window directly, but that would skip the command routing users actually hit. The test checks several things. Undo is available after typing "7". After undoing and saving, both the text box and the stored task read "3", the device default. Undo is no longer available afterwards. That last check catches an undo stack that leaves a stale entry behind. The form has to be shown, as in the existing test, so the controls are created and text-changed handling fires.

Checking the error marker is the awkward part. The error provider is a private _errorProvider field on the window that owns the priority box, and the control tree gives no public way to reach it. I'll walk up the parents from _tbPriority until I reach a control whose type name is "TaskConfigWindow", then read the field through reflection. That needs a using for System.Reflection. Matching on the type name is brittle. I still prefer it to making the window or its provider public just for a test. The expected error text is "ErrPriorityOutOfRange", which is probably the resource key or literal the window sets. I need to confirm what string the window actually puts into SetError before I rely on it. The cleared state should be string.Empty, since that is what ErrorProvider.GetError returns when no error is set.

The repeated cast through ObjectMgr.GetObjectToRead(...).Object to ITaskObject is getting noisy. I'll pull it into a small Task(nHandle, task) helper and use it in the existing test too.

The tests should pin down a few things. Undo restores both the UI value and the persisted value and leaves nothing further to undo. The maximum priority comes from the device setting rather than a constant. The boundary is inclusive of the maximum. The error clears once the value becomes valid. Nothing outside this test file should need to change, though I should check that FindTaskWindow cannot loop past a null parent if the hierarchy ever differs.